When a conditional order changes, the conditional-order grid on the BoDuanLaoJin form doesn't show the change. Updated or newly arrived orders stay hidden until something else refreshes the list. Separately, the form's account login/logout handlers stay attached after the form closes. The grid should reflect every update at once, respecting the currently selected security filter, and a closed form should stop receiving account events.

Right now `UpdateCondOrder` writes the incoming data into the full map `mCondOrderSrc` under its `PrmKey` and rebinds `appToraCondOrderDataBindingSource`. The grid, though, is bound to the display list `mDispCondOrderSrc`, which this method never rebuilds. A new order never enters it, and an entry replaced in the map is a different object from the one in the display list, so the grid keeps showing stale rows. I'll clear `mDispCondOrderSrc` and refill it from the map on every update, using the same filter rule as elsewhere: when `mInterestedSecurity` is set, keep only entries whose `SecurityID` and `ExchangeID` match it, otherwise take everything. Patching the one matching display entry in place looks cheaper, but it handles neither insertion nor filter membership, and the lists are small enough that a full rebuild costs little. I'll correct the summary comment, which currently says the display list isn't rebuilt.

Separately, `FormClosing` only disposes the presenter. I'll also unsubscribe `Default_OnAccountLogouted` and `Default_SKAccountLogined` from `AppAccountLogouedHandler.Default`, since that singleton otherwise keeps the closed form alive and keeps calling into it. A test should check that an update for a new `PrmKey` appears only when it matches the selected security, and that an update to an existing key replaces the row.